The admin console tests find their device stubs by walking up from the test binary folder until they hit a repository directory holding stubs/devices. That breaks when tests run from a packaged or relocated output away from the source tree. Tests should find device folders next to their own binaries instead.

Right now the fixture's static Root property starts at AppDomain.CurrentDomain.BaseDirectory and climbs parent directories until it finds one containing stubs/devices. The constructor then copies stubs/devices/deviceName from there into a temp work folder. This ties the tests to the source layout. If the binaries run somewhere with no such ancestor, the loop never stops cleanly. At the filesystem root, Path.GetDirectoryName returns null, and the next Path.Combine fails with an exception instead of a clear message.

I'll replace Root with a Devices property that points at a devices folder inside the base directory, and copy from there. That means the test project has to copy stubs/devices into its output as devices. That build item lives outside this file and still needs adding and checking. I'm dropping the upward search entirely rather than keeping it as a fallback, so there is only one source of truth. A test should confirm that a known device folder exists under Devices and that the fixture starts against it.